When the robot refuses a command or does not answer, the progress dialog's jobs still carry on as if nothing happened. After the failure is reported, the job keeps sending or reading and ends with "... COMPLETA!". A motion or scenario read can replace the stored entry with a partial copy, and the trim read goes ahead after the default position was refused. A failed job should leave stored data untouched and must not claim completion. The final message is also never painted before the dialog closes. It should be visible for its second on screen.

Each DoWork handler follows the same pattern. It calls the controller and checks the result: a non-zero code, a negative count, or a null read. On failure it calls b.Invoke() to raise the communication-failure event, and the catch block does the same. Nothing stops the handler at that point. It then reports progress up to 100 and sets e.Result to the success text, such as "Lettura Home Position COMPLETA!" or "Lettura Calibrazione - Trim COMPLETA!". In the motion and scenario reads, a failed entry is skipped and the loop moves on. The slot in DisplayState.Instance.NowMot or NowScen is then overwritten with a Motion or Scenario holding only the entries that came back. The comments even describe this partial replacement as the behaviour. The trim read is worse: its comment says a refused SetPos "does not stop the read".

The cause is simply that b.Invoke() is treated as a notification rather than the end of the job. I am adding a return right after every b.Invoke(), both in the checks inside the try and in each catch. Returning leaves e.Result null, and the completed handler already turns a null result into an empty label, so no success text appears. Progress also stops where it was instead of jumping to 100.

I considered two alternatives. One is to set e.Result to a failure message. The other is to throw and let RunWorkerCompleted see e.Error. Throwing inside the try would land in the local catch and raise the failure event a second time, so it is worse. A failure message would need wording for every job, and the event already tells the user what went wrong. A plain return is the smallest change that keeps a single failure notification per job. Inside a loop, returning also means the line that stores rMot or rScen is never reached, so the old object stays in place. I am rewriting the comments on those assignments and on the trim read to say so.

The other program's progress dialog in RMC2 has the same pattern with isFailInCommunication(). In its motion read, a failed entry currently does a continue, which should become a return. The fix should go in there as well so both programs behave alike.

The completed handler sets label1.Text, clears bgAlive (it must be false before Close or FormClosing cancels), then calls Thread.Sleep(1000) on the UI thread and closes. The sleep blocks painting, so the result text never appears. Calling Application.DoEvents() before the sleep lets the label repaint first. Moving to a timer would restructure the close sequence, and the one-second pause is deliberate, so I am keeping it.

The tests should drive each job against a fake robot that answers with refusals, in both programs. They should then check three things. The stored position, motion and scenario must be unchanged; for the motion and scenario reads, the very same objects should still be in place. The failure event must fire exactly once per refused job. The text the dialog showed as it closed must not contain "COMPLET". The motion and scenario cases should cover two refusals: one of the count request, and one of an entry after the count succeeds. Write jobs that are refused or get no answer should likewise not be reported as done.